The transporter test suite has nothing that proves WLAN settings follow a user when the migrate-WLAN option is switched on in the manifest. A user's WLAN user configuration points at a shared base configuration set, and on the destination that reference has to resolve to a matching base set, with a BAS WLAN configuration row linked to it. Add coverage showing a WLAN-enabled move carries the user's WLAN setup across intact.

The existing tests in this class seed a source BES database through SqlServerStandIn with a SourceUser row plus related tables, load the user's manifest, run Domains.Run on a controller, and then query BESDest with Domains.Scalar to check that dependent rows (like the call filtering lists) were re-linked to the new UserConfig Id. WLAN data is probably handled the same way, but nothing here checks it, so a regression in how the WLANBaseConfigSets foreign key is remapped would go unnoticed.

I'll follow the same shape: seed one WLANBaseConfigSets row and one WLANUserConfigSets row for user 801, turn the option on through ManifestModel.SetMigrateWlanOption(true) and save before running. The interesting edge is that the base set is shared, not per-user, so the destination Id may differ from the source Id 1. I won't assert on the literal Id; instead I look up the destination base row by Name and DataBlob, require it to be non-null, and assert the user's WLANUserConfigSets row references that Id. That catches a copy that keeps the stale source key.

I also want the destination to expose the base set through BASWLANConfigurations, so I assert exactly one row exists for that WLANConfigurationId; a count of one also guards against duplicate inserts. Completion is checked first, passing StateDetails as the failure message so a failed move explains itself. No production code needs to change for this; it only pins existing behaviour, and if it fails the migration code needs a look.